The test file has two near-identical tests, one for retry on GameOver1 with Space and one for go-back on StageClear with Escape. Each checks that the key is ignored for the first 100 frames and then works. Only the scene, key, holder object and next scene differ. I want one parameterized test covering both cases, so a change to the shared behaviour is written once.

Today RetryRefusesSpaceFor100Frames and GobackRefusesEscapeFor100Frames do the same steps. Each starts a scene with Play.Start and sends "100 " plus the key. It asserts the holder object's z is still 0. It presses the key once more and asserts z has become -1 while Engine.Scene has not changed. A final press is expected to land on the next scene. The first test uses GameOver1, Space, "set" and Stage1. The second uses StageClear, Escape, "set2" and Title. Any change to the timing rule or the z convention has to be made in both places and can drift.

I'll merge them into one xUnit Theory with two InlineData rows, passing scene, key, holder and next as strings. Building the Go argument as "100 " + key keeps the same input script. I'm not moving the steps into a helper that the two Facts call, because a Theory makes it obvious that it is one behaviour with two data sets. Adding another screen is then just another row. The assertions stay exactly as they are: z is 0 after the 100-frame burst, z is -1 with the scene unchanged after one more press, and the scene switches to next on the press after that. No production code changes.